A tutorial step's red point is not handled reliably. Tapping a marked button whose own action closes its dialog or switches screens, such as the recommend dialog's upgrade button, may not count the step. A tap the UI ignores while locked, such as tapping play as the main menu comes in, may count it. A step should finish exactly when its tap really takes effect.

Today AbsSniperTutorial hooks the tap through UIEventListener.Get(button).onClick and unhooks it the same way in Stop. That listener knows nothing of the button's NGUIClick. When the button's own handler runs first and closes the dialog or changes state, the step's handler probably never runs or runs too late. It also fires for taps that NGUIClick drops while the UI is locked, so a step can be marked done for a tap that did nothing. I'd rather subscribe to NGUIClick's onOriginClick, which fires ahead of the button's own handler and not while the UI is locked. That matches what "the player tapped it" means better than reordering the handlers or adding lock checks inside the tutorial.

Stop has to unsubscribe from the same event. I still need to check that every button a step points at carries an NGUIClick, because GetComponent would return null otherwise. Tests should pin two cases. Tapping the recommend upgrade button and the upgrade muzzle part removes their red points even though the upgrade button then closes its dialog and the part's tap starts the next step. Spamming play during the main menu's entrance still leaves the play button's red point in place.